The generated JSON table loaders wrap every field value in a redundant `(object)` cast before passing it to `Convert.ChangeType`. The value already comes out of a `Dictionary<string, object>` and is already typed as object, so the cast is noise. It clutters every accessor and every row-parsing line, and it may trigger redundant-cast warnings. The loaders should read cleanly, and their behavior should stay exactly the same.

Each accessor in JSONIngameMapTableJsonLoader, such as GetModeID, GetMapID, GetIsActive and GetPrefabID, looks up a key on `JsonData_[_Index] as Dictionary<string, object>`. It returns a fallback (-1, false or string.Empty) when the value is null. Otherwise it calls `Convert.ChangeType((object)ret, ...)`. Since `ret` holds a value read from a `Dictionary<string, object>`, it is probably already typed as object, so the cast neither changes overload resolution nor boxing. Removing it leaves the null checks, the fallbacks and the result casts exactly as they are.

The same pattern sits in every generated loader. That includes the row-building loops in the derived table loaders, like IngameMapTableLoader and IngameRewardTableLoader, which wrap `tmp_dict[...]` in the same `(object)` cast. I clean them all in the same pass so the generated output stays uniform. Ideally the generator template changes too, so the cast does not come back on regeneration; I still need to check where that template lives. Nothing new needs testing beyond confirming the build is clean and a loaded table still yields the same values and fallbacks as before.